The web module's code still sits under the LanriZo name: its pages and reports live in GardaRia.LanriZo, and the shared hiring dataset DsZatrudnienie comes from GalleLio.LanriZo.Kadry.Forms. The module is now identified as KOLKaP, so both namespace roots should move to KOLKaP in every file that declares or references them, this contract-printout section editor included. Nothing else should change, and the solution must build with no leftover references to the old name.

This page, the one for editing section texts of a contract printout, is declared in GardaRia.LanriZo. It imports GalleLio.LanriZo.Kadry.Forms, and it names the DsZatrudnienie dataset by its full name twice: once in the protected field declaration and once where the designer-style initialisation creates it before BeginInit. The using directive alone does not cover those spots, so all three references have to become KOLKaP, and the namespace declaration has to change with them. I am not adding a namespace alias or a compatibility shim. Keeping the old name would split the module across two roots, and the aim is a single consistent name.

The same edit applies across many files: the RptUmowaZlecenieRachunek report, the termination-request page (which also creates DsWspolpraca and DsRapSwiadectwaPracy by full name), the class folders Class, Class.Wspolpraca and Class.Zatrudnienie, and GalleLio.KOLKaP.Common. Code-behind and designer partials must land in the same namespace, or the partial classes will no longer join. The markup Inherits attributes, any typed-dataset schema namespaces and the project's root namespace probably need the same edit too, and I still need to check them. The main check is a clean build plus a search that finds no remaining LanriZo in code. After that, loading this page and one report confirms that ASP.NET resolves the renamed types at runtime.